Equipment luck can be counted twice when an item's property totals are computed. In the rate-scaled path, luck is set from a dedicated calculation and then its raw extra_attr row is added on top again. The other property builder also folds luck rows into its totals. Luck should come only from the dedicated calculation, so that displayed and applied stats are correct.

In the rate-scaled method, dict[PropertyConst.luck] is first filled by calcuEquipExtraAttr(equipVo.extra_attr, _pGoodsInfo). The foreach over equipVo.extra_attr then adds extra[2] * rate to every key that already exists. Luck now exists as a key, so a luck row is added a second time. The existing comment says so: luck can be counted twice. The earlier method, which multiplies base stats by a multiplier, also adds every extra_attr row, luck included, to its dict. I want both loops to skip rows whose id casts to PropertyConst.luck and leave all other rows as they are. That way hp and other extra rows still stack onto the scaled base values.

I prefer an early continue over removing the calcuEquipExtraAttr assignment. That function takes _pGoodsInfo, so it probably does more than read the raw row, and its result should win. Skipping luck in the first method also changes that method's output wherever luck is present. I'll update its comment to say luck is excluded, and I'll rewrite the comment in the second method to drop the double-count warning. A test should use an item with a luck extra_attr row and check that luck in the scaled result equals the calcuEquipExtraAttr value exactly. It should also check that non-luck extras, such as hp, still add their value on top of the base.